The settings and progress accessors in Saver, and the code that reads them in UIManagerScript, are cluttered with redundant casts and "== 1 ? true : false" ternaries. They should be cleaned up to read plainly without changing what any flag or comparison evaluates to. Otherwise readers have to stop and check whether each cast matters.

In Saver, the isNeedDecreaseHeart getter wraps the result of ObscuredPrefs.GetBool in an explicit ObscuredBool cast. The sound, vibration, music and events getters each compare GetInt(key, 0) with 1 and then run the result through "? true : false", which just gives back the same bool. The comparison already is the value, so I can return it directly. The ObscuredBool conversion from bool is probably implicit, since callers already assign plain bools to these properties, so the cast can go as well. The setters and default values stay as they are. The "isEvets" key looks misspelled, but renaming it would strand values that are already stored, so I leave it.

Callers carry the same noise, so I clean them up in the same pass. UIManagerScript casts Saver.isNeedDecreaseHeart to bool in the repeat and loadMap checks, and casts openBoost elements to int. It also has "? true : false" on the random net side and a float cast on curInc. Dropping the bool and int casts still needs a check that ObscuredBool and the openBoost element type convert implicitly, probably through ObscuredInt. Other files may do the same and are worth a quick look. Nothing here should change behavior. A test should pin down that each flag reads false when the key is unset, reads true after it is set, and that the heart-threshold branches still choose the same path.